On the order line screen, a quantity typed as a sum that doesn't work out to a number, such as "3+.", breaks things when the field loses focus: the sum evaluation throws. Instead, leaving the field should keep the text, with only its trailing operator signs dropped, so the line is refused when the user presses Tovabb and nothing is saved.

At present Mennyiseg_Validating acts whenever the quantity text holds a "+" or "-". It trims the trailing operator characters, runs the text through EB.Math.Function (Parse, Infix2Postfix, EvaluatePostfix), converts Result with Convert.ToDecimal and writes the number back. Nothing guards those steps. For "3+." the trim leaves the text as it is, because it ends in a point, not a sign. Parsing or the decimal conversion then probably throws out of the validating handler, and the screen falls over instead of handling the bad quantity.

I'll wrap the evaluation in a try with an empty catch. I only want Validating to turn real sums into plain numbers. Telling the user a text is not a number is presumably already done in Tovabb_Click, so Validating does not need its own check or message, though I still need to confirm that Tovabb_Click refuses such text. The trim stays outside the try, so trailing signs are still dropped even when evaluation fails. The test types "3+." through WndProc and then calls Mennyiseg_Validating. It asserts that the text stays "3+.", that Tovabb_Click leaves the same RendTetelClass current, and that the tetel table still has zero rows.